The phone-driven UI tests do not yet cover picking a category in the Items filter, or the "Delete all" action on the item list. A regression in either one would go unnoticed. Add an end-to-end test. With two items in a storage, filtering by one category should show only that category's item. Confirming "Delete all" should leave the list reporting nothing in items and the database holding zero items.

The existing tests in this class drive a simulated phone through `Phone.Start()` and `phone.Execute` commands. They seed data directly through the SQLite services and assert on the rendered screen text. They cover things like clearing an item's image. Nothing exercises the category filter or bulk deletion. Those are the flows where a broken binding or a forgotten query condition would silently show wrong rows or leave data behind. I'll write one more `Run(async ...)` fact in the same style rather than build new harness machinery.

I seed a "Dairy" category. I insert Milk with `CategoryId = 1` and Bread with no category, both in `StorageId = 1`. The category id 1 probably comes from autoincrement on a fresh database, which is worth confirming. I skip onboarding, open Items, open the filter, choose the first category and apply. The screen should list Milk at index 0 and not mention Bread at all, which pins down the exclusion. I then long-press an item to enter selection mode. I open the overflow through the `\uf142` icon glyph and tap "Delete all". The test checks the confirmation alert text, answers Yes, and checks both the empty-state text and `GetItemsCount()` returning 0. That last check ensures the UI isn't just hiding rows. No production code needs to change if these flows already work.